The map page only redraws when the selected pet's state changes, the user's location changes, the heading changes, or the page first loads. If any other pet moves, its pin stays at the old spot until something else triggers a redraw. Pets added to or removed from the account while the page is open are also not reflected. Every pet's pin should follow that pet's own position live, so the map is trustworthy for all pets and not only the selected one.

Today the page subscribes in its attach path to SelectedPetStatePropertyChanged on the workspace, UserLocationChanged and HeadingChanged, then calls UpdateUI(true). It detaches the same handlers later. So only the selected pet's state drives refreshes, and nothing reacts to changes in pKMClient.KMPetRenronix.PetRenronixColl. Hooking the selected-pet event more broadly would not help, because the other pets never raise it. I need to subscribe to each pet's State.PropertyChanged directly. I also need to subscribe to PetRenronixCollElementsChanged, so newly added pets get watched and the pin set is rebuilt. That is why the collection handler re-runs the subscription pass and then calls UpdateUI(false).

To avoid double subscriptions when the pass runs again after a collection change, each iteration first unsubscribes and then subscribes only when watching. Calling it with false on detach clears every current pet. One gap: pets that were removed from the collection keep their handler, because the pass only walks the current pets. I need to confirm whether removed pets are discarded. To avoid redrawing on every property change, I redraw only when "Latitude" changes, on the assumption that a position update always touches latitude. I should check that longitude never changes alone. Events may arrive off the UI thread, so both handlers go through RunOnUIThread.

A test should move a non-selected pet and check that its pin moves. It should add a pet while the page is open, then move that pet and check its pin follows. It should also check that leaving the page stops the updates.